The sidebar-style main window has no navigation toolbar. Users of this layout cannot reach the navigation controls that belong beside the docking area, and the window's own description no longer matches what the side bar offers: it lists only tools, start, help and recent sessions, leaving out sessions and plug-ins. The sidebar shell should show the navigation toolbar, and its documentation should describe the layout accurately.

Today the MainWindowSidebar constructor takes the view model, the docking adapter, the user settings and the USB attachment notifier. It sets up the DataContext and the docking adapter and pulls the hardware monitor out of the tool view store, but it never creates or hosts a navigation toolbar. The shell's XAML probably needs a content host placed beside the docking area. I plan to call it NavigationToolbarContent and check that it is named that way in the markup. I would rather have the container inject NavigationToolbarView through the constructor than build the view inside the window. Injection keeps the window out of the business of wiring up the toolbar's own view model and dependencies, and it follows how the docking adapter and notifier already reach the window. The view type comes from DortaTor.Csa.App.UI.Views, so that namespace has to be imported.

I assign the toolbar after DataContext is set. The toolbar will then pick up its own DataContext, or inherit one, in a predictable order. Any registration or factory that builds MainWindowSidebar must also be able to resolve NavigationToolbarView, and that still needs checking. The summary comment should mention sessions, plug-ins and the toolbar. A test should confirm that the injected view ends up as the host's content and that the window still resolves from the container.